The Revit converters cannot yet turn walls, floors and roofs into analysis regions, and there is no shared way to build loads or rectangular cross sections. A host's boundary curves, including openings, need to become one region per outer boundary, with its holes, layer details, name and an optional offset. Loads should be built from a load type, a list of values and a unit, with the values scaled to a common unit. Rectangular sections should check their size and fall back to a default material. Until this exists, structural hosts cannot be exported.

The Geometry4 factory class ends at the last region block and has no entry point that builds regions from raw curves, loads from a type and value list, or rectangular cross sections. The Revit host-object conversion needs the first of these: it collects analytical curves from a wall, floor or roof, or takes them from a cached item list, and then needs regions grouped into outer boundaries with holes. It passes the host name, the compound layer info and a tolerance of 0.000780368637062501, the same value used to merge close chains when the curves are collected. So the region builder must accept the tolerance as an argument. Its own default is 1e-06.

For regions I expand each curve with GeometryExtensions3.ExpandInstrument and wrap each piece as a RecordLink contact, giving one contact list per loop. ProfileExtensions.GroupPeaks then groups the loops so that the first loop in each group is the outer boundary. I prefer that helper to sorting loops by containment here, because it already handles nesting and tolerance. The outer loop goes through BondOps.WithVertices into a Catalog2. Each remaining loop becomes a Group2 hole and is set as a child. The details and name are copied on, and if an offset vector is given the region passes through ModelExtensions.OffsetWindow. A null or empty curve list, or any null curve, is reported and returns null rather than an empty list.

For loads I upper-case the unit, strip one character sequence, and match it against three groups of unit strings. These give a factor of 1, 1000 or 1. Any other unit logs an error and returns null. An empty value list or an empty name also returns null. Only the magnitude, force and moment are scaled. The force is built from the first three values when there are more than two, and the moment from values four to six when there are more than five. With four or five values there is a force but no moment. The switch on LoadType then builds a fresh, empty EntityList for each case and hands it to the matching create helper, or builds a Sequence, RangeRecord or PointSetTwo directly. If no case matches, it logs an error.

The cross-section builder rejects a null shape and any width or height below 1e-06. It runs ClampRange on start and end, and uses DynamicBindingHelpers.ResolveFormatProvider(CoreRole.Role4) when no material is given. The shape parameter type is reached through an alias named IPositionArray that points to Drawing.AnchorKind. The reason for that name is unclear, but it keeps the signature short. I also need an alias for GraphBuilding.BondOps so the region code can call WithVertices.

Other work: the Revit side imports this class as ModelFactory and calls CreateRegion by that name, so the class name and parameter order must match that call. The create helpers for area, surface, volume, line and distributed loads must keep the argument order used here. That still needs a look.

Tests should check these cases. One outer loop with one inner loop gives a single region with one hole child. Two disjoint loops give two regions. The offset path goes through OffsetWindow. Null or empty curve input returns null. For loads, four values give a force with no moment, six values give both, and the magnitude uses the right factor for each unit group. An unknown unit returns null with an error logged. For sections, a zero width or height returns null, out-of-range start and end values are clamped, and the default material is used when none is passed.